In the entity comparer base class, the protected layer collection field and the opacity comparison method have meaningless names (hgp, hgr). That makes subclasses like the depth comparer hard to read and maintain. They need descriptive names with no change in behaviour.

EntityComparerBase keeps the viewpoint, a LayerKeyedCollection and a MaterialKeyedCollection for its subclasses. The layer collection sits in a field called hgp, although the constructor parameter is already named layers and the doc comment says it holds the layers an entity's colour is resolved through. The protected method hgr orders entities by alpha, returning colorY.A.CompareTo(colorX.A) so the more opaque come first. Neither name says any of this. I will rename the field to layers, to match the parameter and its sibling materials, and the method to CompareByOpacity, which is what its summary describes.

Both members are protected, so every subclass has to be updated. EntityDepthComparer passes hgp to GetColor and calls hgr, so it changes too. Other subclasses probably use them as well and still need a check. The logic stays the same. A test comparing a fully opaque entity with a translucent one should still return a negative result from Compare for the opaque one.